MathHelp.Sin and MathHelp.Cos return wrong results for angles more than one full turn below zero, such as -450° or -420°. Negative angles should wrap into a single turn the way positive ones already do, so callers get correct values and no logged complaints.

Both lookup functions first fold the angle into one turn before dividing by MapStep to find a table position. For negative input they add (IntegerPart(radian/(2π)) + 1) whole turns. This only works if IntegerPart truncates toward zero and keeps the sign, which it probably does. Under that reading, a value between 0 and -2π gets one turn added and ends up in range. At -450°, though, IntegerPart gives -1, so zero turns are added. The angle stays negative, and MapPos points before the table, which probably also produces log output.

The fix is to add (1 - IntegerPart(...)) turns instead. That is one turn for small negatives, as before, and two at -450°, which gives 270°. I'm keeping the existing shape rather than rewriting it as a modulo, and applying it to both copies. An exact multiple such as -360° now lands on 2π rather than staying at -2π. I still need to check that the table handles that upper end.

A test should pin down Sin(-450°) = -1 and Cos(-420°) = 0.5, with Host.Log left empty.